When a posted card payment is reversed after its accounting period has closed, the reversal should raise a new invoice for the reversed amount. That must still work when the customer has no active billing profile left. The reversal should finish without problems and produce an invoice for the full amount, tied to the fallback billing record (id 1), so the receivable is not lost or left unattributed.

In a closed period, PostPayments.ReversePosting cannot undo the payment in place, so it raises a fresh invoice for the amount instead. That invoice needs a Customer_Bill_Id. The path that picks it probably looks only for the customer's active AR_Customer_Bill row. When all of those are marked Inactive = 'Y', the lookup probably finds nothing, and the reversal either reports problems or writes an invoice with no usable billing link. I'd rather fall back to billing record 1 than fail the reversal or reuse an inactive profile. An inactive profile is exactly what the customer no longer wants billed, and failing leaves a reversed card payment with no matching receivable. I still need to check where the billing id is resolved in the reversal flow, and whether other invoice-raising paths share that lookup and should get the same fallback.

The test should build a standard company, pay invoice 5004 for 120.00 by card, and then mark every AR_Customer_Bill row with id above 1 inactive. It then closes GL_Accounting_Period and reverses the transaction through ReversePosting. It should assert that HasProblems is false and that the one invoice numbered above 5004 carries Net_Due 120.00 and Customer_Bill_Id 1. Reading both fields together pins the amount and the fallback at once. The test needs the PaymentProcessing.Data namespace for PostPayments and TransactionGroup.